Pressing F1 in our forms does nothing when the application runs on Mono (Linux/macOS), though it opens the help display on Windows. Users on every platform should get help from F1 wherever focus is within a subscribed form.

Today Subscribe attaches Form_HelpRequested to the form's HelpRequested event, and that handler calls Display. On Windows this works because the help request bubbles from the focused control up to its form. Mono raises HelpRequested only on the focused control, so the form-level handler never fires. Subscribing every child control instead would miss controls added later and would still depend on Mono's event behaviour, so I'd rather have the form intercept the key itself.

On non-Win32NT platforms I set KeyPreview on the form and handle KeyDown, reacting only to Keys.F1. I mark the event handled so the control does not also process it, then call Display. Windows keeps the HelpRequested path to avoid double display or a change in behaviour there. Any form that already relies on KeyPreview should still be looked over. A test should confirm that F1 on Mono opens help exactly once and that other keys pass through untouched.